Localized UI text is fetched through a helper on CadExtension with a short, unclear name (pv), and a sibling helper elsewhere has a different name (GetText). Every lookup into StringTable is also wrapped in a redundant (string) cast. Together these make error handling, grid setup and SQL parameter code harder to read and review. I want one clearly named way to fetch localized text, used the same way in every form and command, and the StringTable lookups written without the casts. The program must behave exactly as before: the same messages, captions, column headers and query parameters.

Today this file fetches localized text in two SQLite catch blocks with CadExtension.pv(114), shown in a MessageBox with the caption "PRIDAVAN_options". Everywhere else it reads keys, SQL text and parameter names from StringTable through calls like StringAt2574Len22(), StringAt4754Len136() and StringAt2700Len16(). Each of those calls is wrapped in (string). That pattern covers the mapping lookup and column add when Entries is empty, the editor message prefix in every other data-access catch block, the update command and its parameters, the reader column in the lookup loop, and the file name passed to File.ReadLines.

The name pv says nothing about what the method returns, and other parts of the project reach the same kind of text through GetText. I want one descriptive name, GetLocalizedText, used by every caller. That means renaming the method on CadExtension and the matching helper behind the GetText calls, then updating every call site. That includes the form constructors that set Text, lbAttrib, btnOK and btnCancel, and the command code that formats messages 33, 88, 184 and 11. A wrapper that forwards the old name to the new one would avoid touching call sites, but the project would still have two names for one thing. A plain rename is what I am after.

I am removing the casts only because they add nothing if the StringTable accessors already return string. I need to check their declared return type before removing any cast. If they return object, the build tells me at once, and I would change the accessors' return type instead of keeping casts at every call site. The cast on GetSystemVariable in the form constructors is a different case. That API really returns an object, so that cast stays.

Behaviour has to stay exactly the same. Each call still passes the same index or the same StringTable entry to the same place, and string concatenation with ex.Message produces the same text. The edge cases noted in the comments do not change. A missing mapping key still throws KeyNotFoundException. A mapping value without '>' still throws on b_nom[1]. A missing names file still throws FileNotFoundException from File.ReadLines. Writing to the editor still needs an open document, because MdiActiveDocument can be null. The "PRIDAVAN_options" caption literal in this file stays as it is. I am deliberately not folding behaviour changes into a rename.

Besides this file, every file that calls pv or GetText has to move to the new name, and so does any reflection or resource code that finds the method by name. That last part still needs a look. A project-wide search for the old names has to come back empty before I'm done. Otherwise the build breaks, or worse, an old overload keeps compiling somewhere.

For tests, the main check is that GetLocalizedText returns, for each index used here (114, 0x24, 0xa7, 0x2b, 0x2c, 33, 88, 184, 11), the same string the old helper returned, including any format placeholders. A second check should drive a SQLiteException path and confirm the editor message is the same StringTable prefix followed by the exception message. A third should seed an empty Entries and confirm that dataGrid gets a column whose name is the StringTable key and whose header text is the part after '>'. Passing the update's order and id parameters under the same names confirms the cast removal changed nothing at run time.